The page-explorer and content-list handling code no longer builds against the current helper signatures. Calls to SetSelected, ShowMessageBoxAsync and FileListEventArgs use argument names or constructor forms that those APIs do not accept, and the page-list ordering does not compile with the current type of the page list. I want these call sites brought back in line so the project compiles again. The existing behaviour must stay the same: sort pages, re-select after a refresh, prompt before reloading a changed page, and forward symbol-map, control, script and language lists.

Right now the page-list handler builds orderedPages by null-coalescing e.PageList with a new List<PageConfig>, then ordering by IsPersonalItem, Folder and FileName. The compiler rejects the ?? because e.PageList is probably typed as some other collection of PageConfig than List<PageConfig>, so the two operands have no common type. I could change the property or construct a matching collection type, but the only thing the code does with the result is enumerate and sort it. So I'll cast the left side to IEnumerable<PageConfig>. The empty List then converts implicitly, and the null case still yields an empty sequence. The ordering itself does not change.

The refresh path calls SetSelected with a named argument canBeDragged, which the method does not have. What this spot needs is to re-apply the current selection after the CurrentPage was swapped for the fresher config, even though the selected control object is the same. The parameter that expresses that is updateIfUnchanged, so I'll pass updateIfUnchanged: true. It's worth a quick look at SetSelected to confirm that flag forces the update and doesn't do something else.

The two reload prompts call ShowMessageBoxAsync with completionAction, and the dirty-page prompt also passes cancelAction. The method's parameters are callback, cancelCallback, noCallback and customCallback. The method now supplies defaults for message, icon, customButtonText, isAsync and asyncState, so a short call with named buttons and callbacks resolves. The dialogs show Yes and No buttons, so the reopen logic belongs on callback. The branch that restores IsDirty from currentPageIsDirty has to go on noCallback, not cancelCallback, because there is no Cancel button to trigger it. Mapping it to cancelCallback would compile but silently drop the restore when the user answers No. One thing still needs a look: these calls pass caption and message positionally, so they land in the title and caption slots, and message is left at its default. I'm not changing that argument order here, but the dialog should still display the prompt text sensibly.

In the content-item switch, the symbol map, control, script and language support cases each build a FileListEventArgs through a two-argument constructor that doesn't exist. The type evidently exposes settable Files and Error properties, so an object initializer gives the same data. The LINQ chain producing the sorted array of FullName values stays exactly as it is, including the redundant Select(s => s). I'd rather not add a constructor to the event-args type just to keep the old call shape, since other code probably already uses the initializer form.

Other files are being adjusted the same way: named arguments such as ignoreCase, userSavedOptionsOnly and confirmDefaultChoice are replaced with the real parameter names, and a few local types are corrected. So this file is one part of a broader pass to bring call sites in line with the actual signatures. I'm not redesigning any of the APIs.

For tests, the most important thing is that the build succeeds. Beyond that, a null PageList should produce an empty grid without throwing. A page refresh should re-select the current control. Answering Yes on the dirty-page prompt should execute COMMAND_ReopenCurrentPage, and answering No should restore IsDirty. Each of the four list types should reach its Connection_*ListLoaded handler with the sorted names and the original error.